The cube class no longer matches the shared enums it relies on. The measure-style and SQL-request enums have been renamed across the application. The cube still refers to the old members, so it no longer builds alongside the other business classes.

There is also a real defect. The cube's row-count function asks the data layer to read data, when it should ask for a count, as the action and company lists already do. Row counts must come from a count request. Each measure style must keep exactly the list style and default decimals it has today.

Two functions in the cube class work from eCubeStyleMesure. ListParam_Convert_CubeStyle_to_ListStyle maps a measure style to a list column style. Get_Default_DecimalDigits picks default decimals. Both still use the style_heure, style_montant, style_pourcent and style_nombre members, and ListParam_Convert_CubeStyle_to_ListStyle also uses style_duree. The measure styles now read mesure_heures, mesure_montant, mesure_pourcentage, mesure_jours and mesure_quantite. style_date, style_datetime and style_texte keep their names. The SQL-request enum has moved the same way: other classes now pass renvoyer_Count and renvoyer_Enregistrements. So the cube has to follow.

The row-count function is a separate problem. It calls f_ListeParam_Parametrer_Data, then ListParam_Fill_Cube with no dataset and eDemandeRequeteSQL.ReadData, and returns NbEnrResult. The comment says only the row count is used. Asking for a data read there is wrong, or at best wasteful. Sibling classes pass renvoyer_Count for exactly this case, so I'll pass the same. I still need to check that the cube's data layer sets NbEnrResult for a count request the way the others set Result_Count.

I'll rename each Case in place rather than add alias members to the enum. Aliases would keep two names for one value. The rest of the codebase is clearly moving to the new names. Each old member maps one-to-one to a new one, and every branch body stays exactly as it is today:
- hours still give seChampListe_Num_Heure, with 2 decimals in lists and 0 otherwise;
- amount still gives 3 decimals;
- percentage and quantity still give 2;
- the duration branch, now mesure_jours, still returns seChampListe_Num_Entier when p_Decimales is 0 and seChampListe_Num_Duree otherwise;
- quantity still maps to seChampListe_Num_Monetaire;
- Case Else still returns 0 decimals.

The only thing to verify is that "jours" really is the old duration style and "quantite" the old number style. Any other caller of the old members probably needs the same rename.

Tests should do two things. For each measure style, including the date, datetime and text ones that keep their names, they should assert the returned list style and default decimals, covering both values of p_Pour_Liste and p_Decimales of 0 and non-zero for the duration case. They should also check that the cube row count issues a count request and returns the count, not a read of data.